The export-fragment and settings dialogs set their localized texts (heading, title, subtitle, label, button captions, the empty-export-set warning and the save dialog's file filter) through a bare `Resources` name. Inside a WPF window that name is also the window's own `Resources` property, so which one is meant is unclear and depends on how names happen to resolve. I want these dialogs to point at the project's string resources explicitly, so the code reads plainly and keeps building correctly as the project grows. The texts users see must stay exactly the same.

Both dialogs import the `Pelrenor.PersonalISOGEN.ISOGENControlPanel.Properties` namespace and then write `Resources.SomeKey` in the constructor and, for the export dialog, in the OK handler's `MessageBox.Show` warning and in `Browse()`, where `AllFilesBrowseFilter` fills the `SaveFileDialog` filter. The classes derive from WPF window types, and those already have an instance member called `Resources`, a resource dictionary. C# looks at members before it looks at using directives. So the bare name is at best easy to misread, and probably a trap once the lookup changes or more code shares the namespace.

The simplest fix is to qualify every use as `Properties.Resources.X` and drop the now-pointless using. Because the dialogs sit in a namespace under `Pelrenor.PersonalISOGEN.ISOGENControlPanel`, the short `Properties` prefix resolves to the sibling namespace without a full path. A using alias like `Res = ...Properties.Resources` would also work. But it adds a second name for the same class, and spelling out `Properties.Resources` is the pattern that reads most plainly beside the window's own `Resources`. The other usings (Microsoft.Win32, ViewModels, XamlUtilities) stay because the code still needs them.

I'll apply the same edit to SettingsDialog, which sets Title, Subtitle, DrawingUnitsLabel and the two buttons the same way. Other views that use bare `Resources` probably need the same look. There is no behavior to test here, since the strings and their keys stay the same. The check that matters is that the project builds and that each dialog still shows its localized heading, captions, warning and filter.